Some local variable names in the grid code are misleading, and that makes the logic hard to follow. In the Excel export, the offset of a day from StartDate is held in a variable named as if it were a row, although the comment says it is the grid column. A colour fetched with GetBGColor is named as a foreground colour. The flow type picked for each row is named as if it were a plain integer. Please rename these so the names match what they hold. Behaviour must stay exactly the same. The point is only that the next reader isn't misled.

In the Excel export loop, `diff.Days` is the offset of a day from StartDate. The comment right above it calls this the grid column, but it is stored in `resultRow` and then passed as the second argument to GetBGColor and GetValue, next to `rowNum`. The name says "row" while the value is used as a column. To make it worse, a real `resultColumn` sits a few lines away, used for the worksheet cell. I'll rename it to `gridColumn`, which matches the comment and avoids a near-collision with `resultColumn`. In the same block, the result of GetBGColor is called `fg`, yet it holds a background colour that gets compared against the irrigating colours. `bgColor` says what it is.

Further down, the value computed from `irow % stringCount` (or 1 in Planning) is cast to FlowTypeEnum and stored in `returnInt`. It is not an int once cast, and it is not really "return" data either. It selects Available, Demand or Excess for the row, and it drives the switch. The existing comment already explains that in Planning, rows from `InflowCnt * stringCount` onward are forced to Flow_Available. `rowFlowType` reads naturally with that comment.

I'm doing pure renames rather than touching the logic. I'm not caching the repeated GetValue calls or restructuring the colour comparisons, so the change stays easy to review and cannot alter output. Every use of each name has to be updated consistently:
- the declaration and all three GetValue calls, the type check, the cast and the `> 0` check, plus GetBGColor, for `gridColumn`;
- all four colour comparisons for `bgColor`;
- the Planning override assignment and the switch for `rowFlowType`.

A missed reference would fail to compile, and that is the main safeguard. The same kind of cleanup probably applies elsewhere, such as a generic list name in the crop editor, so I'll keep those renames in the same spirit.

No behaviour changes, so there is nothing new for a test to assert. An export comparison before and after on the same project should show identical cell values, the same shading on irrigating days, and identical flow-type handling in both Operational and Planning modes.